The purchase session detail page loads its line items and totals into a dataset with a vague numbered name, which makes the code hard to follow. As part of a readability pass, this variable should have a descriptive name, with no change in what the page shows.

Right now the page builds a batch of SQL for one session id. The part I care about has two selects, one for SUM(number) and one for SUM(number*price) over purchase_sessiondetails. It runs the batch through DBHelper.Instance.ExeDataSet and stores the result in ds2. It binds that whole set to rpt_list and copies the first cell of Tables[1] and Tables[2] into totalnum and totalmoney. The name ds2 says nothing about what the set holds, and the numbered suffix hints at another dataset that may not exist in this method. I'll rename it to dsDetail, since it holds the session's detail rows and totals.

This is a pure rename, so every use has to change together: the assignment, the DataSource binding, and both table lookups. Otherwise the build breaks. I'm not restructuring the query batch or the table-index lookups, because that would change behaviour and is outside a naming cleanup. Empty sessions behave as before: a null SUM still becomes an empty string. The check is simple: the page compiles, and for a given sid it shows the same rows, count and total as before.